The provider mailbox manager builds the message window session for a search hit itself, which makes the providers layer depend on the workspace's window types. It should only say how a hit is read, with opening a search hit behaving exactly as it does now.

Today `ProviderMailboxManager.CreateSearchMessageSessionAsync` finds the mailbox, picks a reader, and wraps it in a `MailMessageWindowSession` with the hit's id, subject and received time, plus a mark-read callback that does nothing. A hit with a `RetainedSearchSource` gets its header resolved up front and reads through `OpenMessageAsync`. Otherwise it reads the saved original and presents it with optional HTML. Building that session type is the only reason the file imports `SelveNex.Workspace`.

I'll have the manager return just the reader function. The unknown-mailbox throw and the header resolution still happen before the reader is handed out. Next to `MailboxesWindow` I'll add an extension method with the old name and signature that builds the session, so call sites probably need no edits. I considered moving session construction inline at each call site, but it would duplicate the id format and the no-op mark-read callback. A test should pin down that the session keeps the N-formatted id, subject and received time, that marking read does nothing, and that an unknown mailbox still throws `unknown_mailbox` before any session exists.